The quiz around the cryptex capsule in the car scene misbehaves. A question can be rolled that has no matching place, answer buttons seem to gain another handler on every new question, and a correct answer never shows where the cryptex is. Leaving the car with the menu button should also leave the figure walking beside the car, and walking back up to it should hand control back. Players need each question to score once and reveal its place.

Today, when the capsule reaches the cryptex, `dizisayi` comes from the ceiling of a random float in [0,5]. That gives values up to 5, but the place arrays only hold indexes 0 to 3, so a roll of 4 or 5 probably breaks the lookup. Each new question probably adds listeners to `dugme1` through `dugme4` again without taking the old ones off, so one click can run several times and change `puan` and `hak` more than once. `cikis` and `yeni` may gain duplicate listeners the same way. The correct-answer handler sets `dizisayi = 100` before it branches on it, so the place message never appears. I plan to roll in [0,3], remove each listener right before it is added, and drop that overwrite. When the menu button is pressed while driving, the figure sits 5 units above the car. I want to place it 3 units to the side instead, just outside the 2-unit reach, so control does not jump straight back to the car.

The test drives the capsule onto the cryptex 20 times, checks that `dizisayi` stays within 1 to 3, and checks that no errors are logged. It then resets `hak` and `puan` and clicks `dugme3` once. `puan` should become exactly 100, `hak` should be 3 or 2 depending on the question, and the text should end with that question's place message. Any duplicate handlers would show up as extra points. For the car, the test presses and releases the menu button and asserts that `kontrolkimde` is set and `araba` is kinematic. It then moves the capsule close to the car and expects control to return.